On Mono, the main list breaks if it is scrolled sideways to its right end and the user then switches modules. While the next module loads, the grid is briefly unbound. When it repaints, it draws past the columns that are now gone and throws, and the grid shows a red cross for the rest of the session. This makes the app unusable after a common action, such as scrolling to see the last columns of Çek / Senet. Switching modules should always leave a grid that paints properly, whatever the earlier horizontal scroll position was. Behaviour on .NET should not change.

The grid is a SmoothGrid, which is a DataGridView that only turns on DoubleBuffered. On Mono, DataGridView remembers the first visible column of a sideways scroll in a private field, first_col_index. When the data source is dropped or replaced, the columns go away, but that index does not. The next paint then walks columns from an index past the end, throws an ArgumentOutOfRangeException, and the control falls back to its permanent red X. .NET has no such field and does not show the problem.

The fix belongs in the grid, so every module switch is covered, not just one call site. I'll override OnDataSourceChanged and, before the base call, reset the state to the first column. That means setting first_col_index to 0 by reflection, and also HorizontalScrollingOffset and HorizontalScrollBar.Value, so the bar and the offset agree with it. The field is looked up with reflection and touched only when it exists, so the .NET path stays the same. The other choice is resetting scroll in MainForm before each rebind. That would miss any other place that rebinds, and it cannot reach a private field any better, so the override is the better spot. Because it runs on every data source change, including binding to null, it also covers the gap between modules.

The edge case is a list narrow enough that the horizontal bar never appears. In that case nothing is scrolled and there is nothing to reproduce. Probably MainForm needs no change, since it already uses the SmoothGrid as "grid", but that needs a look.

The existing walkthrough test clicks through the modules, so I'll add a step at Çek / Senet, which is probably wide enough to scroll. The helper gets the grid's non-public HorizontalScrollBar, and returns false if the bar is not visible, so the test fails loudly instead of silently passing. It sets the bar to its maximum minus LargeChange plus one and invokes OnScroll with a ThumbPosition event, so the grid really scrolls. Then it sets DataSource to null and calls Refresh. On Mono without the fix, that paint is where the exception and the red cross appear. The walk then carries on to Depo / Saha and its filter checks, which shows that the rebound grid still works.